The selection assistant's highlight code no longer fits the reworked rendering core: it still uses the old stroke-width option names. The pattern editor should build again, and selected elements should keep their current highlight look, both the default 1-pixel outline and the custom highlight-size outline.

When highlighting, SelectionAssistant sets the element's StrokeWidth to 1 and StrokeWidthOptions to BeyondScaleDepth if useCustomStrokeWidth is false. Otherwise it sets StrokeWidth to elementHighlightSize and StrokeWidthOptions to ScaleIndependent. GeometryStrokeWidthOptions now uses names that say where the width comes from, so the old members probably no longer resolve. I map BeyondScaleDepth to UseStrokeWidthFromElementScaled and ScaleIndependent to UseStrokeWidthFromView. That matches how the other pattern files translate Reference and Fixed, so highlighting stays consistent across the editor. I am not adding a local alias or shim, because that would keep the confusing old names alive in this project.

The file probably also needs a using for Quaneren.Presentation.Core.Rendering.Spatial, since a type it uses seems to live there now. I still need to confirm which type. I want a test that covers both branches. It should check that each gets the expected StrokeWidth and option, and that both outlines still look the same as before at several zoom levels.